This view's code still refers to document types by names that the document-type enumeration (`TipoDoc`) no longer uses: `FacturaVenta`, `AlbaranVenta`, `AlbaranCompra` and `FacturaCompra`. The sibling partial views already use the current names, such as `Facturas_venta`. The file also imports a namespace it does not need, which probably breaks or clutters the build. I want this file to use the current type names so the project compiles again. Converting to a sales invoice, printing phytosanitary consignment notes, choosing the pallet-label origin and picking the sample-report listing must behave exactly as they do now.

This part of the document view compares `Tipo` against `TipoDoc` members in several places. When it builds a sales invoice from the current document, it sets `d.Tipo` to the sales-invoice type and passes the same type to `AbreDocumentoConvertido`. The phytosanitary consignment-note shortcut uses the invoice printer when the document is a sales invoice and the "AV" variant otherwise. The pallet-label shortcut treats a sales delivery note as `AlbaranVenta` and everything else as a transfer. The sample-report switch maps four document types to `ACTMUE_AV`, `ACTMUE_FV`, `ACTMUE_AC` and `ACTMUE_FC`, and shows an error for any other type.

The cause is a naming mismatch. The neighbouring partials of the same control now write `TipoDoc.Facturas_venta`, `Albaranes_venta`, `Albaranes_compra`, `Facturas_compra`, `Pedidos_venta` and `Presupuestos_venta`. The `TipoDoc`-to-`TipoDocumentoEnum` mapping elsewhere has also been rewritten around those names. This file still uses the old singular names, so it probably no longer compiles. The `using Aplicacion.Methods` import also looks unused here and should go, in line with the import cleanup in the sibling files.

One option is to keep the old names as aliases on the enum so this file compiles untouched. I don't want that. It would leave two spellings for the same value, and a future switch could end up with two labels for one constant, which the compiler rejects. It would also hide the inconsistency the other files are already removing. So I'll switch every reference in this file to the current member names. Each reference maps one-to-one: `FacturaVenta` becomes `Facturas_venta`, `AlbaranVenta` becomes `Albaranes_venta`, and so on. No logic changes.

Some names must stay as they are. `EtiquetasPaletsTipoDocumento.AlbaranVenta` and `AlbaranTraspaso` belong to a different enum, and the `ListadosEnum.ACTMUE_*` values are unrelated to `TipoDoc`. The "AV" literal in the consignment-note call also stays. The pallet branch still defaults to transfer for anything that is not a sales delivery note. The sample-report switch keeps exactly four cases plus the error default. Before building, I still need to search the rest of the project for leftover references to the old `TipoDoc` names, including `Pedido` and `Presupuesto`.

The first check is that the solution builds. Beyond that, a test should confirm that converting to an invoice yields a document whose `Tipo` is `Facturas_venta` and that is opened as that type. It should check that each of the four document types selects its matching `ACTMUE_*` listing while any other type shows the error. Finally, it should confirm that a sales delivery note selects the sales pallet-label origin and any other type selects transfer.